In the customizer form, the project-file mode and config-sets mode properties almost always come back as Optional, even when the user picks Default or Mandatory in the combo box. The chosen mode should be reported faithfully so that the customized settings match what was selected. Any selection that isn't Default or Mandatory, including no selection, should still count as Optional.

Both getters compare comboBoxProjectFileMode.SelectedItem and comboBoxConfigSetsMode.SelectedItem to Consts.ShowMode.Default.ToString() and Consts.ShowMode.Mandatory.ToString() using ==. SelectedItem is typed as object, so C# uses reference equality instead of string equality. The string from ToString() is a new instance, and the item in the combo box is a different instance, so the comparison is almost never true. That makes both ternaries fall through to Optional. The existing comment even says that == compares references, which is the bug itself.

I'll switch to the static object.Equals(a, b). It dispatches to string.Equals when the item is a string, and it returns false when SelectedItem is null, so the "nothing selected gives Optional" fallback still holds. Casting to string first would also work, but it adds null and cast handling in four places for no gain. I'll update the comment to match, and I'll fix both properties the same way. A test should set each combo box to the Default and Mandatory strings and check the returned ShowMode. It should also cover a null selection and an unrelated item, both of which should give Optional.